When a document is already marked as changed, adding a line, editing an allocation's quantity, or clearing a line's allocations raises no notification on the document, so anything listening to it, such as totals or save state, does not refresh. Every line or allocation edit should be reported on the document, whatever its changed state, and clearing allocations must also clear them in the underlying entity.

Today `DocumentModel` passes two handlers to `SyncCollection` that only set `IsChanged = true`. Once the document is already changed, that setter probably sees no change and raises nothing, so line edits go unheard. `DocumentLineModel` calls `SyncCollection` for `DocumentLineAllocations` with no factory and no handlers, so an allocation's edits never reach its line, and so never reach the document. I'll have both handlers in `DocumentModel` raise `OnPropertyChanged(nameof(DocumentLines))`. This notifies every time, and probably still marks the document changed through the base property-changed path, but that needs a look. In `DocumentLineModel` I'll pass `DocumentLineAllocationModel.New` and handlers that raise `OnPropertyChanged(nameof(DocumentLineAllocations))`. A line's own property change then reaches the document through the item handler.

The test starts from a document with one line holding one allocation, with `IsChanged` set to true. Adding a line, setting the allocation's `Quantity`, and clearing the allocations must each raise `DocumentLines`. After the clear, the entity's first line must have no allocations left, which proves the sync goes down to the entity.